When the pop-all-of-stuck-colour bubble is triggered by another special rather than by a shot sticking, it still takes its colour from the last stuck bubble position. In that case it should pick a random colour currently on screen, the same as when there is no valid stuck position.

In the colour choice, the check uses an OR between "bubbleStuckPos is not (-1, -1)" and "not _base._poppedViaSpecial". So when the bubble is popped via a special but a stale stuck position is still set, the first clause is true. The code then reads the colour at that position from grid.gridList. It also takes the stuck-colour branch when the position is (-1, -1) but the pop was not via a special. That only falls back to random through the inner IsInsideGrid check. The comment describes the stuck-colour fallback, but it doesn't mention the special-pop case.

The fix is to require both conditions, a valid stuck position AND not popped via a special, so any other case goes to the random-on-screen branch. I'll update the comment to say so. The inner IsInsideGrid and colour-not-None guard stays as the remaining fallback. A test should cover a special-triggered pop with a leftover valid bubbleStuckPos and confirm the colour is not taken from that cell. It should also confirm that a normal stick still uses the stuck bubble's colour.